The hero's Violent Skill gets its multipliers mixed up. While the skill is active, the sprite grows by the attack multiplier, and damage is tied to that same number instead of being set on its own. A dash that runs into a mob also hits twice: once on contact, and again from the attack the dash had already scheduled. Each multiplier should take effect under its own name: the scale multiplier sizes the hero and the attack multiplier scales damage. One dash should land one hit. As it is, balance numbers mean something other than what designers set, and dashing does double damage.

Today both `UpdateScale` and the direction change in movement set `transform.localScale` from `GetAttackTimes()`. `DoAttack` multiplies damage by `GetAttackTimes()` too, and the comment there says this is on purpose: damage follows the sprite multiplier. The summary over the Violent Skill region admits that the three multipliers read ViolentSkill fields other than the ones their names suggest. Each returns 1 while the skill is inactive. I want each getter to read the field it is named for, probably including `GetSpeedTimes`, which I still need to check. Scale should then come from `GetScaleTimes()` in both places, and damage stays on `GetAttackTimes()`. The facing sign stays as it is, through `x / Mathf.Abs(x)` in `UpdateScale` and `direction.x` in the movement path. The divide by zero on a scale.x of zero is left alone and stays noted in the comment.

The double hit comes from the dash. It schedules `DoAttack` through Invoke, and a collision with a "Mob"-tagged object while `_dashing` calls `DoAttack` directly, so one dash can reach it twice. The `hp.alive` check only stops the second hit when the first one kills. I could add a per-dash "already hit" flag, but the simpler fix is to cancel the pending Invoke when the contact hit lands. Then exactly one of the two paths runs. A bare `CancelInvoke()` drops every pending Invoke on this behaviour, not just the attack. I need to confirm nothing else on `Hero` is waiting on an Invoke during a dash, or else narrow it to the attack method's name.

A test should count the hits per dash against a mob that survives and expect one. It should also check that hero scale follows the scale field and damage follows the attack field while the skill is active. The battle test that walks the hero to the brute should keep attacking it while it lives instead of idling once in range, so that repeated dashes get exercised.